Across the codebase, spawning prefabs still casts every Instantiate result with "as GameObject", for example in DynamicWall's power and coin drops. The casts are redundant noise now that Instantiate returns the prefab's own type. Remove them so spawning code reads cleanly and consistently, with no change in behaviour.

In DynamicWall, GeneratePower and GenerateCoin call Instantiate on GameManager.Instance.power and GameManager.Instance.coin, then cast the result with "as GameObject" before parenting it under GridGenerator.Instance.gamePlayObjectParent. The cast was needed back when Instantiate only returned Object. The generic overload now infers T from its argument and returns it, so when the prefab field is a GameObject the result is already a GameObject. The "as" adds nothing, and it could quietly turn a wrong type into null instead of failing at compile time.

I am dropping the casts rather than switching to explicit Instantiate<GameObject> calls, because inference is enough. The one thing to confirm is that power and coin are really declared as GameObject. If either is typed as Object, the obj assignment stops compiling. The same cleanup applies to GameManager, GridGenerator, BomberMan, Pool and LevelSelectionView, plus probably a few other files. A compile check and a quick play test of brick destruction should show power-ups and coins still spawning and being parented as before.